When furniture is placed, the tutorial quest checks in Furniture still refer to quests by bare string IDs ("255" and "256"). These magic numbers are unreadable and easy to mistype. A typo would silently break the first-furniture and dance-floor tutorial popups. The code should refer to these quests through named, shared identifiers, and the tutorial behaviour should stay exactly as it is.

Right now the placement code calls IsQuestComplete("255") and completes quest "255" when the first furniture item is placed. If "256" is not complete, it queues two TutorialDialog popups with localization strings "4465" and "4466" and then completes "256". The raw IDs say nothing about what they mean. I only know "255" is the first-furniture placement and "256" is the dance-floor one because of the surrounding comment and popups. The same literal appears twice in each block, so editing one and missing the other is a real risk.

The project apparently already has a QuestDefIds holder with TUT_PLACE_FIRST_FURN_ITEM and TUT_PLACE_DANCE_FLOOR. I still need to confirm those constants exist and map to "255" and "256". I'll swap the literals for them rather than add local consts, so every caller shares one source. Nothing else in this method changes: the conditions, the popup order and the localization keys stay as they are. A test should show that placing furniture completes both quests and queues the two dialogs only the first time.